The Wlink peripheral forms each refer to the USB pod's device-addressing mode and its Wlink command codes by different names. This form uses its own aliases for the addressed mode and for the disconnect, counter-reset, read and write commands, and the sibling forms use other aliases for the same things. The pod class now offers one naming for these, so this form has to follow it. Reading, writing, disconnecting and resetting counters must still reach the detector, and each reply must still be handled by the right branch. Otherwise the form falls out of step with the pod.

This form drives a Wlink device through ClsApplication.usbPod. The Leggi, Scrivi, Disconnetti and reset-counter buttons call LetturaDispositivoWlink, ProgrammazioneDispositivoWlink, DisconnessioneDispositivoWlink and ResetCounterDispositivoWlink. Each call passes IdInUse and an addressing value, which today is UsbPodDeviceAddressed.Nemo_Wlink. The completion handler compares devData.LastCommand against members of ClsUsbPod.UsbPodCommand, each cast to byte: DisconnectionWlink, ResetCountWlink, ReadWlink and WriteWlink. It then restores the pod's own system id, refreshes counters, parses a read buffer, or resets the visible buttons after a write.

The problem is naming, not behaviour. The sibling Wlink forms reach the same pod methods with Adressed, UserIndex or EP as the addressing value. For commands they use COM_GET_DATI_WLINK, COM_SET_PROG_WIZARD, CommandComlib.UsbPodCmdWlinkDataRead and similar. The pod class is being moved to one vocabulary: UsbPodDeviceAddressed.DETECTOR_ADDRESSED for the addressing mode, and UsbPodCommands.CMD_WLINK_DISCONNECT, CMD_WLINK_RESET_COUNTER, CMD_WLINK_READ_CONFIGURATION and CMD_WLINK_WRITE_CONFIGURATION for the commands. This form has to use those names like the others. Otherwise it keeps depending on aliases that are probably going away with the rest of the pod change.

I will swap names one for one and leave the logic alone. Every button handler passes DETECTOR_ADDRESSED. Every LastCommand check uses the matching CMD_WLINK_* member, still cast to byte, because LastCommand is compared as a byte here just as before. I considered keeping Nemo_Wlink and the old UsbPodCommand members as compatibility aliases in the pod class, which would leave this form untouched. That would keep several names for one value, which is exactly what this cleanup removes, so I will not do it. The order of the checks, the early returns after disconnect and counter reset, the Dispatcher.Invoke wrapping and the button visibility rules all stay as they are.

The main risk is the values themselves. The swap is only correct if the new members carry the same codes the old ones did, and I have not confirmed that. I still need to check in the pod class that DETECTOR_ADDRESSED encodes the same addressing the firmware expected from Nemo_Wlink. I also need to check that each CMD_WLINK_* value equals the command byte the pod reports back in LastCommand. If the read and write members were crossed, a write reply would go down the read path and try to parse a configuration buffer. The disconnect mapping matters too, because that branch is what restores IdInUse to the pod's own system id.

Beyond this form, the sibling forms and any other caller of the old enum members need the same renames, and the pod's own command dispatch has to put the new values into LastCommand. The error check in the completion handler is worth a look, since another form now compares against EnumUsbPodError.NO_ERR instead of OK. Any remaining use of OK here would need the same treatment.

A test should check that each button sends the addressing value the pod expects, and that a simulated reply with each command byte reaches the matching branch. Concretely: a disconnect resets IdInUse, a counter reset refreshes the counters, a read with a null buffer is reported as such, and a write leaves only Leggi and Disconnetti visible.